The aspect-woven handlers in the editor context menu class name their execution-arguments local `executionArgs`. The same woven pattern elsewhere in the codebase uses a different name in each place: `@do`, `@if`, `methodExecutionArgs`, and sometimes a redundant `methodExecutionArgs1` alias. Because of this, the OnEntry/OnException/OnExit boilerplate is harder to read and to compare across classes. I want every one of these methods to use one short, consistent name for that local. Behaviour must not change: the same aspect calls, the same FlowBehavior handling, and the same null results when an exception is swallowed.

Every method in this class follows the same woven shape. It builds an Arguments object, or uses Arguments.Empty for the parameterless ones, and wraps it in a MethodExecutionArgs. It passes that to the matching aspect's OnEntry, runs the body in a try, and on an exception stores it in Exception and calls OnException. It then switches on FlowBehavior: Continue and Return clear Exception, ThrowException throws whatever the aspect left in Exception, and default rethrows the original. The finally always calls OnExit. Here the local holding the MethodExecutionArgs is called `executionArgs`. The methods are CopyToClipboardClick, ReplaceWindowTextClick, the three Insert*Click handlers, ReplaceActiveDocumentClick, ReplaceDocumentText, GetSelectedText and InitializeComponent.

The logic is fine. The problem is naming drift across the codebase. GridInserter uses `@do`, GridRowExporter uses `@if`, and TabHeaderControl and ShowPlanNodeMapper use `methodExecutionArgs`. TabHeaderControl even copies it into `methodExecutionArgs1` before calling OnException. Verbatim-keyword identifiers like `@do` and `@if` read badly, and the alias makes you check whether two variables might diverge. They never do. I'm settling on `args` everywhere. It's short and it doesn't collide with the existing `arguments` local that holds the Arguments<...> instance. The method parameters here are `sender`, `e`, `text` and `document`, so nothing shadows it either.

I could pick `executionArgs` as the canonical name, since this file already uses it, and rename the others to match. But `args` is the shortest choice that still reads clearly next to `arguments`, and it fits every file without adding noise. I could also pull the repeated try/catch/switch into a shared helper. That would change the control-flow shape the aspects rely on, including where `return` versus `break` happens for Continue/Return and where rethrows keep their stack trace, so a pure rename is the right scope.

The edge cases are all about not changing behaviour. `throw;` in the default branch still rethrows the original exception with its stack trace. `throw args.Exception` still throws the aspect's possibly replaced exception. In GetSelectedText, `result` still keeps its default of null when the exception is swallowed, and the comment saying callers must allow a null string stays true. In the Insert*Click, ReplaceActiveDocumentClick and GetSelectedText methods the catch sits in an inner try inside the outer try/finally, so the rename has to cover both levels. OnEntry, OnException and OnExit must all receive the same instance. In TabHeaderControl, dropping the `methodExecutionArgs1` alias is safe because it was only ever a copy of the same reference.

Alongside this file, the same rename goes into GridInserter.ApplyOffset, GridRowExporter.TryGetAllStatements, TabHeaderControl.GetTabItem and SetTabItem, and ShowPlanNodeMapper. Anything else still using the old names should probably be searched for and brought in line too.

No new behaviour needs tests, but the existing aspect tests should still pin down the contract. OnEntry and OnExit must fire in pairs on success, on a swallowed exception and on a rethrow. Continue and Return must clear Exception and leave the default result, which is null for GetSelectedText. ThrowException must throw the replacement exception the aspect set. A compile plus those runs should be enough to confirm nothing but names moved.